The social/leaderboard sync code has accumulated small bits of noise that make it harder to read. The level leaderboard setup assigns the same time scope twice. The achievement description helper stores its result in a local only to return it. The remote sync loops make extra copies of each loop item purely so that the asynchronous report callbacks can refer to it. Tidy this up so the code is shorter and clearer while keeping the reporting behaviour exactly the same.

The leaderboard builder sets lb.timeScope to TimeScope.AllTime at the top and then again just before returning. The second assignment does nothing, so I drop it. CreateLevelAchievementDescription builds an AchievementDescription into a local named ad and immediately returns it. Returning the constructor call directly reads better and changes nothing. In the XML platform classes, the copy-from-other methods cast into a temporary and read reportedToRemote once. Inlining the cast is the same kind of tidy-up, and the is-check still guards it.

The part that needs care is the sync loops. Inside foreach over localPlatform.achievements, the code copies la into capture2. Inside foreach over localPlatform.leaderboards, it copies lb into lb_capture. The onReport delegates then use those copies, and they run later when the remote call finishes. The copies exist so that each callback sees its own item rather than whatever the loop variable holds at the end. From C# 5 on, each foreach iteration gets a fresh variable, so capturing la or lb directly in the lambda already gives each callback its own item. The copies are then redundant. I still need to check which language version and compiler the project builds with. Under the older shared-variable semantics, removing the copies would make every delayed callback mark only the last achievement or leaderboard as reported. If the toolchain is older, I keep the copies.

Once that is settled, I point the callbacks at la and lb, using them for ReportedToRemote(remoteMask) and in the debug messages. A useful test syncs two or more local achievements and two or more leaderboards against a remote whose callbacks complete after the loop has finished. It should then assert that each item's reported mask is set on that exact item.